The service registration attributes no longer compile because `SingleInstance`'s `As` setting now appears to expect a collection of types rather than a single type. Every affected class needs fixing so the solution builds again, with the same singleton registrations as before.

Today each class, such as `PublicationOwnerNotifier` and `PublicationNotifier`, is marked `[SingleInstance(As = typeof(...))]` to register one service type as a singleton. The `As` property on the attribute from Autofac.AttributeExtensions is probably now typed as a `Type[]`, likely so a class can expose several services at once. Assigning a single `typeof` to it therefore fails, and the same pattern repeats across many files in several projects, so they all have to change together.

I'll wrap each existing type in a one-element collection expression, `[typeof(X)]`. That is shorter than `new[] { typeof(X) }`. It needs C# 12, so I still need to confirm the language version in each project. The registered service type must stay exactly as it was. That includes `CanQueryValidator`, which registers as its own concrete type rather than an interface. A test should resolve a few of these services from the built container. It should check that they resolve under the same type as before and that two resolutions return the same instance.